The External Links view misses links that come from charts on chart sheets. It only finds series formulas in charts embedded on worksheets, so a chart sheet that plots data from another workbook never appears as a user of that workbook. Links from chart sheets should be listed alongside the embedded charts, so the view gives a complete picture of a workbook's dependencies.

FindExternallLinkCells collects cell formulas, names and chart series formulas, grouped by the external workbook each one names. When charts is true it only walks each worksheet's ChartObjects and reads chartObject.Chart's series. Chart sheets are not worksheets and are never visited, so their series formulas go unscanned. The fix is a separate pass when charts is true: loop over workbook.Charts, and for each series call AddLinks with series.Formula, wrapped in a ChartWrapper built from the chart itself. That is the same wrapper the embedded case uses, so the viewer can probably show it without changes. I'll also update the doc comment to say that embedded charts and chart-sheet charts both count. A chart sheet with no series simply adds nothing.

Testing needs a way to create a chart sheet. That means a test helper on the workbook wrapper, AddChartSheet with a name and a series formula, plus a matching --chartsheet option in the test driver program. The viewer test should add a chart sheet "Chart1" that plots [Other.xlsx]Sheet1!$A$1:$A$3. It should check that A1:A3 under Other.xlsx lists Chart1 as its user, and that Other.xlsx lists Chart1 among its users in the other view.